The private method that refreshes USB port status in the QCharge code is spelled "ChcekUsbPortStatus", a typo of "Check". It makes the code harder to search and read, and it looks careless. Please fix the spelling of this method and of every place that calls it. The application's behaviour must not change.

ChcekUsbPortStatus is private. It resets flags such as ApplePlusDeviceOnPort0 and re-evaluates what is attached to the USB ports. Several places call it: USBTryMyDeviceConnection before it sets the port modes, the device-attached handler inside the m_USBDeviceAttachedLocker lock, and the device-removed handler inside the m_USBDeviceRemovedLocker lock. Two mode-change paths also call it, one for port 0 and one for port 1, and each does so only when the new mode is not USBPortQCMode.DcpMode. The misspelling is purely cosmetic, but anyone grepping for "Check" will miss this method.

I rename it to CheckUsbPortStatus and update all five call sites in this file. A private method cannot be referenced from outside its class, so only files holding part of that class (C# allows partial classes across files) could break. Still, I want to confirm that nothing like reflection or a string lookup uses the old name, and that no other member is already called CheckUsbPortStatus. The method body, the locking and the DcpMode conditions stay exactly as they are, so the fix is a plain rename with no other changes. A clean build is the real check: any call site I missed would fail to compile. Beyond that, connecting and disconnecting a device should update the port status as it did before.